When an application shuts down, waiting for its threads to exit can return while one of its end points is still inside a message handler. Shutdown should block until every end point of that application, including those already told to terminate, has finished its current message, so that no handler is still running after shutdown returns.

PostDiesToThreads walks the managed end points and calls Terminate on each one whose ApplicationId matches. WaitForThreadsToExit then copies managedEndPointMap.Values under the map's lock and waits on what it finds. The likely cause is that a terminated end point leaves managedEndPointMap, probably through Terminate, before its thread has exited. The wait then never sees it and returns early. I still need to confirm that removal path. I won't change Terminate or keep entries in the map, because other lookups probably rely on the map holding only live end points.

My plan is to have PostDiesToThreads record each end point it terminates in a separate list, guarded by the same managedEndPointMap lock. WaitForThreadsToExit adds that list to its snapshot and drops the entries for its own applicationId in the same locked section, so the list does not grow without bound. Entries for other applications stay until their own wait call. The wait loop should only join end points for the given application, which I need to check. A test should post a message to a slow handler, wait until the handler has started, then call PostDiesToThreads and WaitForThreadsToExit, and assert that the handler had already finished.